The PTZ mouse overlay in the video player keeps its event subscriptions to each model it was ever given when its DataContext changes. Old models still call its handlers, and a DataContext cleared to null crashes it. The overlay should react only to the model it currently shows, and tolerate having no model.

Right now PtzMouseOverlayControl_OnDataContextChanged subscribes PtzModel_ModeChanged and BehaviourModel_IsMouseOverChanged on whatever Model is current and never unsubscribes. The existing comment even admits the model must be set only once. When the DataContext is swapped, the previous MainModel keeps firing into handlers that read the new Model, which may be null or unrelated. The handler itself also dereferences Model without a check, so setting the DataContext to null throws.

I'll take the old model from e.OldValue as MainModel and detach both handlers from its PtzModel and BehaviourModel. Then I'll return early if Model is null, and subscribe otherwise. Using OldValue is better than caching a field, because WPF supplies it directly. A test should swap between two models and null, then check that only the current model's events reach the handlers and that nothing throws.